Connecting to a game can hang for good. If something accepts the TCP connection but never sends back the player id, the client waits forever on the thread the game runs on. The game freezes instead of showing the failure. The tests also have gaps. The "bad address" case passes a string that is probably not invalid at all. The deal-packet test drives the connection from a pool thread, while the game code has to stay on the test thread. The Create steps are copied in the test instead of being shared with the hosting helper.

After `client.Connect(ipaddress, 12345)`, `ConnectToServer` sends the name and then blocks reading the id. There is no receive timeout, so if the id never arrives the call never returns. The Create and Join screens call this on the game thread, so a peer that accepts the connection but never answers freezes the whole game. I want the wait for the id bounded, so the existing failure path runs. I'll set `client.ReceiveTimeout = 1000` right after connecting. The server accepts a connection once every 100ms, so one second leaves plenty of room for a real host. I'd rather use a plain socket timeout than wrap the read in a task with a deadline, because that would move socket work off the calling thread.

That same thread concern breaks the deal-packet test. It runs `ConnectToServer` through `Task.Run` and awaits it, so the client side of the game runs on a pool thread. MonoGame has to stay on the test thread, and the game's end waits for its id there too. I'll turn it around. A plain `Thread` plays the server: it accepts, reads the name and sends the framed id 1. The test thread calls `ConnectToServer` directly, asserts it returns true, then joins the server thread and uses the accepted socket for the rest. Once the test no longer awaits anything, it becomes a plain void `[Fact]`, and the `System.Threading.Tasks` using gives way to `System.Threading`.

The theory for bad addresses uses "127.0.0". I believe `IPAddress.Parse` accepts that short form and reads it as a real address. So the case probably never reaches the parse failure it is meant to cover. "127.0.0.256" has an octet out of range and should fail to parse, and I'd still check that it ends up on the failure path.

The Create test repeats the steps the `Host` helper also needs: reset, click newServerBtn, update, click inputBtn, type "Host\r", and update twice, asserting `boardType` is 4 between the updates. I'll pull those into a shared `TestGame.Create()` and have both `Host` and the test call it. The test then pins down the login result: logged in with player id 1. The deal test should still check that the id arrives and the client connects.